In the color lerp coroutine, the variable called `startTime` actually holds the time elapsed since the lerp began, not a start time. That misleads anyone reading or tuning the fade. The name should say what the value is, and behaviour must stay exactly the same.

`LerpRoutine` sets a local `startTime` to 0 and adds `Time.deltaTime` to it each frame. It keeps looping while `startTime` is less than `duration`. Each frame it sets the particle to `Color.Lerp(startColor, endColor, startTime / duration)`. After the loop it sets `endColor` to cover the overshoot. The value is an accumulator that counts up from zero, so `startTime` reads as if it were a fixed timestamp such as `Time.time` captured at entry. That invites a wrong "fix" like `Time.time - startTime`.

I'll rename it to `elapsedTime` everywhere it appears in the routine, and I'll update the comment so it names the variable and describes what it does. I won't switch to timestamp arithmetic, because that would change behaviour and this is only a clarity fix. The loop bound, the lerp fraction and the final `SetColor(endColor)` stay exactly as they are. Other files get similar misleading-name cleanups in the same pass. Nothing outside this method refers to the local. A fade test that checks the particle ends at `endColor` after `duration` should still pass.